The store platform names "Amazon" and "Google" are typed out as raw string literals wherever the code branches on the build's platform: ad setup, offerwall, tips and platform defaults. A typo in any copy would silently send a build down the wrong branch. We want one shared definition that every check uses.

In NativeAndroidAdProvider the Chartboost init picks the Amazon or the Google app ID and signature by comparing GameConstants.app_platform against the literal "Amazon". The same literals are repeated in OfferwallButton, OfferwallDialog, MultiWallAndroid, TipsManager, and in the GamePlatform default of "Google". Nothing ties these copies together. If one is misspelled or the casing drifts, that comparison just returns false, with no compile error, and Amazon builds would fall back to the Google Chartboost credentials.

I'll compare against GameConstants.PLATFORM_AMAZON and PLATFORM_GOOGLE in every one of those places, including the GamePlatform default. Their values have to stay exactly "Amazon" and "Google", or anything that assigns app_platform elsewhere will stop matching. That still needs a check. An enum would be stricter, but it would mean changing the type of app_platform and every assignment to it, so string constants are the smaller step for now. Behaviour should not change. A test could set app_platform to each constant and confirm that the Amazon branch of the Chartboost init is taken only for Amazon.